The single-pipe (Einrohr) heating design calculation crashes when a consumer has no Leistung set. Currently it throws instead of finishing the layout, so one incompletely entered radiator blocks the whole circuit's calculation. A consumer without a specified output should be handled as if it emits no heat, and the rest of the circuit should still be calculated normally.

In the loop over the consumers of an Einrohr circuit, the code computes the temperature drop across each consumer twice. The first time uses the whole circuit mass flow, to get the mixed return temperature rücklaufTemperatur2. The second time uses only the consumer's own mass flow, to get VerbraucherRücklaufTemperatur. Both calls read einrohrVerbraucherInfo.Verbraucher.Leistung, which is nullable, and take .Value directly: once with a null-forgiving operator and once without. When a consumer has no Leistung, the first of these calls already fails with an InvalidOperationException, so the second is never reached.

The fix is to fall back to Leistung.Zero at both places. A consumer that emits no heat gives no temperature drop, so the mixed temperature passes through unchanged. That is the physically sensible reading of "no output given." Skipping such consumers is the other option, but it would leave VerbraucherMassenstrom and VerbraucherRücklaufTemperatur unset, and it would also skip the bypass split. The zero fallback keeps the loop uniform.

One thing still needs a look: whether GetTemperaturErhöhung copes with a zero mass flow, since VerbraucherMassenstrom could be zero when everything goes through the bypass. That problem exists independently of this change. A test should run a circuit that contains a consumer with null Leistung. It should check that the calculation completes, that this consumer's return temperature equals the incoming mixed temperature, and that the consumers downstream still get correct values.